The seat-map cell for the A2THL coach layout cannot be used: its ParentContext bindable property points at a property and change callback that do not exist, and nothing loads its XAML. The seats need to reach the train detail page's view model.

Today the class declares ParentContextProperty with nameof(ParentContext) and OnParentContextPropertyChanged as its change callback. Neither member exists, so the class probably does not compile. There is also no constructor that calls InitializeComponent, so the layout would never be built. The seats in the map bind through x:Reference to the cell (cov) and then into ParentContext to reach ChiTietTauPageViewModel. The template selector is meant to set that value. The sibling seat-map cells have the same gap, so I give all of them one shape: a constructor, a CLR wrapper and a static callback.

I make the wrapper typed as ChiTietTauPageViewModel and cast in GetValue, so seat bindings resolve against the real view model rather than object. I leave the existing BindableProperty.Create call as it is. The callback ignores null and unchanged values and passes the new value back through the wrapper. A value that is not a ChiTietTauPageViewModel would throw at the cast, and the `as` cast on bindable assumes the cell type. A test should pin down that the cell builds, that a view model assigned to ParentContext reads back unchanged, and that null is accepted.